When a fight member is set up, its character parts are never gathered: the animator, audio source, controllers, body renderer and collider hookup stay unset. Its weapon is never initialised either. Characters then cannot animate, play sounds or react to trigger hits. The cue ball has none of these parts and must still initialise cleanly.

Right now Initialize names the effects list, fetches WriteBall, sets its _luaId, and then registers Update on GameLoop.onUpdate. Nothing fills animator, audioSource, cc, ct, bc, renderer or colliderObj, so later code that uses them has nothing to work with. I'll look each one up on the member right after writeBall and before the loop registration. The animator comes from children. The renderer is a Renderer on the "Body" child, reached with null-propagation. The collider object is the "Collider" child. The cue ball has none of these, so each lookup must tolerate a missing part and leave the field null instead of throwing. I also call InitWeapon here.

For trigger hits I reuse the TriggerEvent component if the collider object already has one, otherwise I add it. I set its id and wire onEnterAction and onStayAction to OnTriggerEnter and OnTriggerStay. TriggerEvent throttles stay calls itself, once per TriggerStayInterval. I still need to check that InitWeapon copes with a member that has no weapon parts. A test should cover two cases. For a character, the fields should be filled and the trigger should forward events. For the cue ball, initialisation should leave the fields null without an exception.